The component removal routine starts a series of cmd commands one after another. Each takes ownership of, grants access to and deletes matching WinSxS folders, manifest files, SideBySide Winners registry keys, and files under System32, SysWOW64 and PolicyDefinitions. Most of these commands are started without waiting for the one before to finish, so many cmd instances can run at once against the same mounted image and registry hive. Each removal step should finish before the next one starts. That way the order is predictable and nothing is still running when later work depends on its result.

Right now this routine reuses one Process object, Remove_Process. It changes StartInfo.Arguments and calls Start again for each pass. As the comment says, each Start launches a new cmd instance with whatever Arguments are set at that moment. For each component name, such as "windows-m..nsettings.resources" or "windows-m..tings-adm.resources", it runs a DIR/findstr pass that removes matching folders under Windows\WinSxS. Then a WHERE /r pass deletes matching files in WinSxS\Manifests, and a REG QUERY pass deletes matching keys under HKLM\WR8_Software\...\SideBySide\Winners. A later group searches System32, SysWOW64 and PolicyDefinitions. Almost none of these Start calls is followed by a wait, so the passes overlap freely.

The cause is simple. Start returns as soon as cmd is launched, and these commands walk large trees and call SetACL.exe for every match. While one pass is still running, the next begins. A folder pass and a manifest pass for the same component can then take ownership of and delete entries in WinSxS at the same time. The next component's passes pile on top. The Winners pass depends on the hive being reachable under HKLM\WR8_Software while it runs, so it probably suffers if anything after this routine unloads the hive or unmounts the image. A related file already has a comment noting that WaitForExit only waits for the process most recently started through Remove_Process. So any wait at the end of a group covers only its last pass.

My fix is to call Remove_Process.WaitForExit() right after each Remove_Process.Start() that lacks one. That makes the sequence strictly one after another, in the order it is written. I could instead keep a separate Process per pass and wait on all of them at the end of a group. I could also fold each group into one cmd line joined with &. The first still lets passes collide within a group. The second means rewriting long, heavily quoted command strings, and the quoting is easy to break. Waiting after each Start keeps every command string unchanged and matches the pattern already used elsewhere. The Arguments-before-Start rule in the comment stays valid.

Some Start calls in this routine are followed by lines I have not checked closely, for instance the last Winners pass of each group. I need to confirm that each of those already waits, and only add a wait where one is missing, so I don't call WaitForExit twice. There is also an edge case: WaitForExit has no timeout here. If a SetACL call or a REG DELETE hangs, the whole routine now blocks instead of quietly moving on. The commands use -silent and /F /Q, so I expect them to run unattended. Still, a stuck pass will now show up as a hang rather than as an unfinished deletion.

The same problem exists in the sibling removal file for the System32 and SysWOW64 passes. Its comment currently says those earlier commands may still be running when the WinSxS wait returns. That file needs the same waits, and its comment should be reworded to say each instance is awaited in turn. Other routines built the same way probably need a look as well.

A test should check ordering and completion rather than what gets deleted. When the routine returns, no cmd instance it started should still be running. Each pass should start only after the previous one has exited. Running a component's Manifests pass after its WinSxS folder pass should give the same result every time. Wrapping process launching behind a small seam would let a test record start and exit order without touching a real image.